The XISO reading code uses local names that hide their purpose. A buffer-size constant is called `read`, though it reads like the stream's Read method, and the six bytes peeked after a directory entry land in a variable called `foo`. Anyone maintaining the extract and stream-copy loops or the table-offset check has to work out what these values mean. The variables should say what they hold, consistently with the cleanup in the rest of the project, and nothing about extraction or parsing should behave differently.

In this file, two copy loops share one pattern. One writes the extracted file through a BinaryWriter on a FileStream, and the other writes into a passed-in stream. Each declares `int read = 4*1024`, sizes the `blok` buffer from it, and while `left > 0` subtracts `read` from `left` and adds it to `sendsize` on each full block. The name `read` sits right beside calls to `xisoReader.BaseStream.Read`, which makes it look like a byte count returned by a read rather than a fixed block size. Separately, the code reads six bytes into `tempor`, combines them into `foo`, and compares that with `uint.MaxValue` to decide whether to compute `cur.rtable` as a 512-aligned offset from `cpos - dtable * 2048`. `foo` says nothing.

I'm renaming `read` to `blocksize` in both loops and `foo` to `nextword`, because it is the word that follows the current position. The same duplicated check elsewhere in the project gets the same name, so both places read alike. I'm keeping this strictly to renames. The bit-combining expression looks odd: it ORs `tempor[5] << 8` and `tempor[1] << 8` together. The copy loops also ignore the return value of Read. Those may deserve a separate look, but changing them here would mix a behaviour change into a naming cleanup, and an edge case like a short final block is then judged against a different baseline.

Every use of each old name has to be caught within its method, including the `left > read` comparisons and the `sendsize` updates. A stray reference would not compile anyway. A test should pin down that extracting a file and streaming one produce the same bytes and the same `sendsize` totals as before, and that `rtable` comes out unchanged for an image whose next word is all ones.